When two template stores are open at the same time, each one writes back its own in-memory copy of Templates.xml, so one store's save wipes out templates written through the other. Both can also hand out the same new id. For example, if one store saves a template, another saves a second one, and the first then edits its own, the second template vanishes from the file. Saves, edits and deletes should keep templates written by any other open store, new ids should never collide, and the file should end up holding everyone's changes.

Today each Templates instance loads App_Data/Templates.xml into its `doc` field in the constructor, and that snapshot is the only thing it works from. Save computes the next id as the maximum Id among the Template elements in that snapshot plus one, or 1 when there are none. It appends the new element and saves the whole document over the file. Delete and Edit also change the snapshot and write all of it back. Because every write replaces the whole file with one instance's view, two instances opened together overwrite each other. The second to write erases whatever the first added. Both also compute their next id from the same stale maximum, so they give out the same id.

The cause is the stale snapshot combined with whole-file writes. The fix is to make each write start from what is on disk now. Save, Delete and Edit should each reload `doc` from FilePath before they touch it. A reload alone still leaves a window: two threads could load, each compute the same max, and then save in turn. So the reload, the change and the save have to run as one critical section. A static lock object shared by every Templates instance gives that within the process. A per-instance lock would do nothing here, because the problem is between instances. I'm not trying to coordinate across processes; the file is only written from this web app.

I thought about changing only the id allocation, or merging the new element into a fresh load just in Save. But Edit and Delete have the same lost-update problem, so all three writers need the same treatment. I also thought about reloading on every read. The constructor still loads once, and the getters still read the instance's snapshot, which may be out of date until that instance's next write reloads it. I'll leave reads as they are and make that clear in the class summary and in the comment in Save. Writes are what lose data; a stale read only shows old data.

Existing behaviour inside each method stays the same. Ids freed by Delete below the maximum are still not reused. Deleting a missing id still rewrites the file unchanged. Edit still throws a NullReferenceException when the id isn't found, now from inside the lock, which is released as the exception leaves it. Save still throws if lstPageSections is null. Since `doc` is reassigned on every write, the instance's later reads will show the freshly loaded state plus its own change, which is a small improvement.

Nothing else needs to change shape. The public signatures of Save, Delete and Edit stay the same, and the ITemplate interface and its callers are unaffected. The class comment needs updating to describe the reload-under-lock behaviour.

The test should open two stores before either writes. It should save a template through the first and another through the second, then edit the first template's name through the first store. It should assert that the two returned ids differ. Then a freshly opened store's GetAllBySiteId should return both templates, the edited name and the second one, in that order. The old code fails that test: the first store's edit would write back a snapshot without the second template, and the ids would collide.